Suns earned while away are wrong in two cases. After a very long absence the restore maths goes wrong and the count and countdown come out wrong. Unpausing a second time counts the same time away again and hands out extra suns. Each absence should count exactly once, and the sun count should be right however long the player was gone.

The 1250-second case shows the rule: the countdown left is spent first, then a sun comes every 600 seconds, up to the cap of 3, and the countdown is 600 minus what has passed in the current period. For 100000 seconds that is 166 whole periods with 300 seconds into the next, so the result should be "3/3" with a countdown of 300. Suns and countdown probably come out wrong today because the period count is kept in a type too small for that many periods. I want the full count kept in a wider integer, or the remainder worked out without the raw count, before capping at the maximum. Capping the time away would be wrong, because the remainder still decides the countdown.

The second fault is in the resume path. It probably adds the elapsed time from the saved background clock but never marks that time as used. A second resume then counts the same gap again. After counting, the saved time should be consumed or moved forward. In the existing resume test, a second "resume" must leave the count at "2/3". The new 100000-second case pins down the size problem.